The Apply TALTANO Patch dialog lets you go ahead with any file chosen as the patch, as long as both boxes are filled. If the chosen file is not a recognized TALTANO patch, the apply should be refused with a clear message, so a wrong file is never applied to the map.

Right now butApplyPatch_Click only checks that txtOriginalMap and txtTALTANOPatch are non-empty, then calls MainSc.ApplyTALTANO(). Its comment says outright that neither file is opened or validated there. So a file that isn't a TALTANO patch gets handed straight to the apply routine. The patch's tag is already read when the file is chosen, and a known version ends up in lblPatchVersion. That label gives me a cheap check without reopening the file here: an empty label means the tag wasn't recognized.

I'm adding an ElseIf branch after the empty-field check. When lblPatchVersion.Text is empty, it shows a message saying the chosen patch is not a TALTANO patch. I'm keeping the empty-field check first so blank inputs still get the original message. I still need to confirm that the code that picks the file clears lblPatchVersion when the tag is unknown. Otherwise a stale version from an earlier choice could let a bad file through. A test should pick a non-TALTANO file and confirm the new message appears and ApplyTALTANO is never called.